When a human player is asked to choose a field to terraform, the map lets them pick any field, including ones they cannot legally terraform. The choice should be limited to valid terraform targets, the same options the AI considers, so players cannot make illegal picks.

Show asks either the AI or the human. The AI path calls ai.ChooseTerraformField with endOfRound. The human path calls MapGOManager._.ChooseField with the prompt text and null as the filter, so every field on the map can be selected. The AI logic already works out which fields are legal, but none of that reaches the UI.

I don't want to write a separate legality check in the display command, because it could drift from what the AI considers valid. Instead I'll call BaseAiLogic.AllChooseTerraformFieldActions(Game, Game.Players[playerId], endOfRound) and pass a predicate that keeps only fields whose Id is in that result. This assumes the method returns a collection of field ids that supports Contains, and I still need to confirm that. I also need the garvoVo.Logic.TXM.AI using. endOfRound has to be passed so the end-of-round rules match the AI path. I'm not sure how ChooseField behaves when the list is empty, so that needs a look. A test should check that only fields from that set can be picked.